The exterior review window's code uses names that do not say what things are. The export button is called "save" although it reads "Continue to export" and saves nothing. The triangle cap is named for imported triangles when it limits drawn ones. The camera presets are an unnamed tuple array read through Item1, Item2 and Item3. Leftover aliases for WPF media types add noise. Please rename these so the code matches what the window does and is easier to review. Nothing the user sees or does should change. Similar naming fixes are going into other windows.

Today ExteriorReviewWindow builds its footer with a button held in a local called save. Its content is "Continue to export". Refresh enables it only when the confirmation is checked, a result exists, no issue is blocking and no closures are pending. Its click sets Outcome to Completed and DialogResult to true, then closes. Nothing is saved at that point, so the name misleads anyone reading Refresh or the click handler. I want to call it continueButton. That is the name the scope review window already uses for its own forward button, so the windows read the same way.

In the 3D preview, the add lambda caps the drawn mesh with a constant called maxImportedTriangles. The comment beside it explains that large meshes are thinned by taking every stride-th triangle, so at most about 100,000 are drawn. The constant limits what goes into the MeshGeometry3D, not what is imported. maxDrawnTriangles says that. Its value and the stride formula, Math.Max(1, ceiling of count over the cap), stay as they are. The worked example in the comment still holds: 250,000 triangles give a stride of 3.

The camera presets sit in an array called direction. Each entry is a name, a view direction and an up vector, read as spec.Item1, spec.Item2 and spec.Item3, and the initial view is direction[0].Item2 and direction[0].Item3. Calling the whole list "direction" is wrong, and the Item names hide which vector is which. I can declare the array as views with an explicit tuple type of Name, Direction and Up, then use those names in the button loop and in the initial setCamera call. The entries and their order stay unchanged, so Isometric is still first and the window still opens on it. An alternative is a small record type. A named tuple is enough for a local list used in two places, and it adds no new type to the file.

The WinMedia alias and the Vector3D alias are redundant. System.Windows.Media and System.Windows.Media.Media3D are both imported, so Colors.DarkRed, Colors.DarkOrange, Colors.White, Color and Vector3D can be written plainly. Before removing them I need to check that SolraZo.Core does not also export a Color or Vector3D. The file keeps a WpfPoint3D alias, which suggests Core has its own Point3D. If Core also has a Vector3D, dropping the alias makes it ambiguous and the build fails. In that case I would keep that alias. The build is the real check here.

Other windows get the same kind of cleanup in the same pass. In RemodelingWindow, the unclear name remoldScream becomes remodelAndPrint. In ScopeReviewWindow, readyCounter becomes includedCounter, and a footer panel that was called top becomes footer. In ReportWindow, bed and context2 become fitNote and contextPanel. None of these touches behaviour, and the rest of the project should be searched for anything that refers to the old names.

This is a pure rename, so a test should show that behaviour stays the same. Worth pinning: the continue button is disabled while the confirmation is unchecked or with zero parts, and is enabled only when all four Refresh conditions hold. Clicking it yields Outcome Completed and DialogResult true. The preview offers five preset buttons in the same order and starts on the isometric camera. The stride gives 1 at or below 100,000 triangles and 3 at 250,000. Beyond that, a clean compile is the main proof, especially for the removed aliases.